Callers of the public API client have no way to cancel a transaction delete. The delete method always runs with no cancellation, so a shutdown or timeout cannot abort an in-flight request. Callers should be able to pass a cancellation token. Existing callers that pass only the transaction id must keep compiling and behaving as they do now.

Right now ApiPublicapiV1TransactionsDeleteAsync takes only a transactionId. Inside, it sets a local cancellationToken to CancellationToken.None and then uses it for the rest of the request. So the token plumbing is already there, but nothing from outside can reach it. I'll make the async method take a CancellationToken parameter and drop the local. Then I'll keep a non-async overload taking only the id that forwards CancellationToken.None.

I'm not using an optional parameter with a default value. Adding a parameter changes the method signature, and an overload keeps the existing single-argument signature in place for anything already built against it. Both methods stay virtual so subclasses can still override either one. A test should check that a cancelled token aborts the delete. Separately, the string-enum fallback converter needs to handle nullable enum types by using the underlying type. A test should cover a nullable TransactionStatus falling back to Unknown on an unrecognised value.